The filter setup in this view model hard-codes raw numbers: 9, 0 and 1 for exemption, 0 and 1 for international convention, and 1 through 4 for census modality. Nothing tells a reader which number means what. The number 1 alone carries three unrelated meanings. If the coded values ever change, these sets will quietly stop matching lines. The filter sets should be built from the named values the core project already defines for exemption, yes/no and census modality. Filtering behaviour must stay exactly the same, and the code should say what each accepted value is.

Right now the constructor fills three HashSet<String> filters from literal integers turned into strings. exemptionFilter gets "9", "0" and "1". internationalConventionFilter gets "0", "1" and an empty string for lines with no convention value. censusModalityFilter gets "1", "3", "4" and "2". The Set and Unset helpers for census modality, and SetNoConvention, SetConvention, SetNoExemption and SetExemption, repeat the same literals. A line passes a filter when its coded value is in the set, so these strings have to match whatever the rows carry.

The trouble is that these are magic numbers. The meaning sits in the method names at best. UnsetCensusModeOmitted removes "4", and only the name tells you 4 means the omitted list. In the constructor there isn't even that hint. Belmetia.Core.Enums already has Exemption, YesNo and CensusModality with named members: NoObject, Invalid and Medical for exemption; No and Yes; and CensusList, RegularizationList, NonRecordedList and OmittedList for census modality. Referring to them ties this class to the single definition of those codes.

My plan is to import Belmetia.Core.Enums and swap each literal for ((int)Enum.Member).ToString(). That keeps the string form the sets already hold, so comparisons against row values are unchanged. I could instead change the sets to hold enum values. But that would change how the rows are compared, and I don't know how the lookup side converts its values, so it is beyond this cleanup. A helper to convert an enum to its key would cut the noise a bit, but plain casts stay closest to the current form and are easy to check.

The main risk is mapping each number to the wrong member. I need to confirm in the enum definitions that NoObject is 9, Invalid 0 and Medical 1. I also need No to be 0 and Yes 1, and for CensusModality: CensusList 1, RegularizationList 2, NonRecordedList 3, OmittedList 4. The method names back up the census mapping: SetCensusModeRegularized uses 2 and SetCensusModeNonRecorded uses 3. I also want to check that these enums have int as the underlying type, or the cast at least yields the same digits. The empty-string entry in the convention filter is not an enum value. It stays as a literal in both the constructor and SetNoConvention.

SetExemption's set deliberately leaves out the "no object" code, keeping only Invalid and Medical. With names that is easy to see, so I'll keep that exact pair. SetConvention likewise keeps only Yes. Nothing else in this file or elsewhere needs to change for this. Still, other view models or the row models may use the same raw codes. They are worth a search later, but I'm keeping this change to this file.

A test should build the view model and assert the exact string contents of each set after construction. It should also check them after every Set/Unset call. For example, after SetExemption the exemption set is exactly {"0","1"}. After SetConvention the convention set is {"1"}. After SetNoConvention it holds "0", "1" and "". After UnsetCensusModeOmitted, "4" is gone and the other three codes remain. Writing the expected values as literal digits, not through the enums, means the test catches a wrong mapping instead of repeating it.